When a project file fails to load, for example because a header number is malformed, the load stops silently. The user sees no error and cannot tell why the editor and header fields were not updated. Any read error should be reported to the user, along with which file failed.

The load routine checks System.IO.File.Exists(Filename) and then reads the file. The whole read sits in a try block whose catch (Exception) is empty. A missing file still leaves everything untouched, which is fine. But any exception while reading, such as a header number that fails to parse, ends the load partway through, and nothing is shown. The comment above the check even says the exception is swallowed. I want to keep the early-abort behaviour and only make the failure visible. The way the fields are half-filled after a failure stays as it is.

The simplest approach is to bind the exception in the existing catch and call Interaction.MsgBox with MsgBoxStyle.Critical. That fits the VB-style interaction the file already seems to use, so I'm not adding a new dialog helper. The message shows Filename followed by ex.ToString(). That includes the exception type and stack trace, which is verbose but makes a bad header easy to find. The comment describing the behaviour also needs updating. A test should check that a malformed header produces a visible error and that a missing file still produces none.